RemoveChunkFromFile leaves an extra blank line at the end of the file it rewrites. After a block is removed, "keep\r\nlast\r\n" comes back as "keep\r\nlast\r\n\r\n". Removing a chunk should change only that chunk. The file should end with a single line break, as it did before.

RemoveChunkFromFile reads the file through GetAFileNameReturnTheContentsAsText with the begin and stop markers, then writes the result back with SaveStringToFile. The filtered text already ends in "\r\n" ("keep\r\nlast\r\n" in the test), and SaveStringToFile probably appends its own line break. So each pass grows the tail by one empty line. I don't want to change SaveStringToFile, because other callers likely rely on it adding the break. I also don't want to change the reader, since its tested return values are correct. The simplest fix is in RemoveChunkFromFile itself: trim one trailing "\r\n" before saving, and only if one is present.

Edge cases: text with no final break is left alone, and only one break is trimmed, so any deliberate blank lines before it survive. I'll document this in the summary. The test should expect "keep\r\nlast\r\n" after removal rather than the doubled ending.